Some identifiers in the flood magnification code are misspelled. The private method that refreshes the design flood values in the DataGridView is spelled "Desing", and the open-file dialog for the typical flood file is spelled "Tpycal". The names should be spelled correctly so they are easier to read, search for and maintain.

The private method UpdateDesingFloodInDGV takes a flood index and refreshes the design flood row in the DataGridView. In this file, the scrollbar handler calls it with hScrollBarSelectDataPoint.Value after it redraws the selection line and before CalculateW recomputes the statistics. The name has a transposed "gn". I will rename it to UpdateDesignFloodInDGV and update that call to match. The method body and the order of operations in the handler stay as they are. The method is private, so any other callers would be in the same class. I still need to search for the old spelling in case it is used anywhere else.

I am fixing the dialog typo at the same time. oFDTpycalFloodFile is declared and constructed in the designer file and used in btSelectFile_Click. It becomes oFDTypicalFloodFile, and all three places have to change together or the build fails. The designer may also set properties on the dialog elsewhere, and those references need the new name too. This is a pure rename with no change in behaviour, so a successful build, a working file-selection button and a working scrollbar update are enough to confirm it.